In the per-line copy loop of TextDisplayParagraph, the freshly instantiated line copy sits in a local called `obj`, which says nothing about what it is. Readers of the multi-line layout code have to trace back to see it is a line's GameObject. It needs a descriptive name, with behaviour left exactly as it is.

For every line after the first, the loop instantiates a copy of myText.gameObject offset by -i*lineSpacing on world y with the same rotation. It gives the copy the original's name, parents it under the original's parent, and adds it to lineCopies. It then fetches its TextDisplay into lineText, sets displayText to array_of_lines[i] and calls init(). The only problem is the throwaway name `obj`. Next to lineText and lineCopies it hides the fact that this is the GameObject for one line.

I'm renaming it to lineObject, which pairs naturally with lineText. The variable is declared inside the `if(i!=0)` block, so every use is right there and nothing outside the block refers to it. No other file depends on a local name. Behaviour stays identical: same position, name, parent, list insertion and component lookup. Compiling is the main check, and any existing paragraph layout should render the same as before.